The equality check on PackedSlotSet is hard to read. It declares a temporary result variable, assigns it in both branches of an if/else, and returns it at the end. It should be rewritten to return directly, while treating exactly the same sets as equal, so the comparison logic is easier to follow and maintain.

Right now Equals(PackedSlotSet other) compares firstWord, secondWord, thirdWord and row through EqualityComparer defaults. If all four match, it stores the column comparison in a local result. Otherwise it stores false there, and then it returns result. The local and the else branch add noise without adding meaning. I'll return the column comparison straight from inside the if and return false after it, which keeps the short-circuit order the same. I'm not folding everything into one long boolean expression, because the condition line is already very long and the comment above it reads well next to the if.

Behaviour must not change. Equality still requires all three words, the row and the column to match. The other changes around this need a separate look to confirm GetHashCode and the operators still agree with Equals. A test should pin down that sets differing only in column, or only in one of the words, compare unequal, and that identical sets compare equal.